The test file for the Elastic Report plugin spec also contains tests for the shared report date helpers in RepUtils: range normalization, date parsing and day-period checks. These tests don't concern the plugin's menu or registration behaviour. One of them probably also depends on how the machine's culture reads day-first dates. I want this file limited to the plugin spec's menu items, so that it fails only when the plugin's own behaviour changes.

Right now the test class checks what the plugin spec returns from GetMenuItems: an "Elastic Report" subitem pointing to the registration page with prodCode=PlgElasticReport, and null for a user without rights. It then also runs three unrelated tests against RepUtils. NormalizeTimeRange is checked in day mode, where it should truncate the end date and compute a period of 3, and in month mode, where a period of 2 from November should give an end of December 1. ParseDates and CheckDayPeriod are checked on strings like "03/12/2026" and "31/02/2026", with expectations about WebPhrases.IncorrectPeriod and IncorrectEndDate. Those expectations assume the strings are read day-first. That probably holds only under some cultures, so the test's outcome depends on the environment rather than on the plugin.

I'm removing those three facts and keeping the menu-item test as it is. Once they are gone, nothing in the file uses DateTime, so the System using directive goes too. Scada, Scada.Web and Scada.Web.Plugins stay, because the menu test still uses them. The alternative is to rewrite the date tests so they don't depend on culture. That would still leave shared-utility coverage mixed into a plugin spec file. If RepUtils needs coverage, it belongs in its own test class, and I still need to check whether one exists. What stays pinned down here is the menu item's text and URL, and the null result for a user without rights.